The moderation log shows ban actions as "baned", as in "Alice baned Bob". This misspelled past tense appears to anyone who reads the log and looks unprofessional. Ban entries should read "banned", and the other actions should keep their current wording.

The formatter turns e.Action into a past tense with a chain of conditionals. "role", "unmute" and "unban" get fixed phrases. Every other action gets "d" if it ends in "e" and "ed" if it does not. "ban" does not end in "e", so it becomes "baned", because the rule does not double the final consonant. "unban" already has its own special case, which suggests the generic rule was expected to fail here.

I could try to make the generic rule double the final consonant. Doing that properly for short verbs ending in a consonant would misfire on other actions, and the code already handles exceptions one at a time. So I am adding "ban" → "banned" as one more explicit branch before the fallback. "kick" still gives "kicked" and "mute" still gives "muted". A test should check that "ban" produces "banned", check that the detail is still appended in parentheses, and check that "kick", "mute", "unban" and "role" keep their wording.